The alert script panel has three problems. Alerts never show in the signal grid when a buy, sell, or reversal script fires. The first poll after loading re-feeds bars the alerts already hold. And a saved alert script with only eight fields, missing the enabled flag or the trade settings, fails to load at all.

Wanted: each of the four scripts reports its alerts in the grid. Polling after a load appends only bars that are actually new. Shorter saved records load with the missing enabled flag treated as off. These problems make the panel silently useless for monitoring.

The panel builds four TradeScript alerts (palert0 through palert3) through a static CreateAlert that only sets the licence. Nothing subscribes to the engine's Alert event. The handlers OnBuySignal, OnSellSignal, OnBuyToSellSignal and OnSellToBuySignal exist but are never wired up, so a script that turns true has nowhere to go.

I'll pass the handler into CreateAlert and attach it there, with one handler per alert. That keeps the factory in one place and matches how the advisor tracker wires its long and short alerts. An alternative is to subscribe after creation in the constructor. That works too, but it is easier to forget when someone adds a fifth alert.

lastRecordCount is static, so every panel instance shares it. It is also not reset when a script is loaded and the chart's bars are fed into the alerts. The next PollTimer_Tick compares against a stale count and appends bars the alerts already have. I'll make it an instance field and set it to bars.Length right before enabling pollTimer.

On loading, the record is split and array[8] is read unconditionally, and array[9] whenever tradeView is set. An eight-field record throws there. I'll treat a missing enabled flag as false and skip tradeView.FromText when there is no tenth field. I should still check what the earlier indices assume about length. The first eight fields appear to be required anyway.

Tests should pin four things. First, that a poll right after loading leaves the alert's RecordCount equal to the chart's. Second, that raising the buy alert adds a "Buy Alert" row to signalGrid. Third, that an eight-field record loads with the second script text intact and the enable box unchecked. Fourth, that the script list and save button remain enabled afterwards.